In the Steam join code, one field is declared with a fully qualified `System.Reflection.PropertyInfo` while its neighbours use the short type names. A one-letter local `l` also holds the pending lobby id. These make the code harder to read. The wanted result is consistent, descriptive naming with no change in behaviour.

`SteamJoin` keeps reflection handles as fields. `currentLobbyField` and `joinById` use the short `FieldInfo` and `MethodInfo` names, but `bootstrapInstance` spells out `System.Reflection.PropertyInfo`. The short names suggest `System.Reflection` is already imported, so the short `PropertyInfo` should resolve to the same type. I'll still check there is no other `PropertyInfo` in scope that would clash. In the polling code, the pending lobby id is copied into `l`, `pendingLobby` is cleared, and then the `Join` coroutine starts. `l` is easy to misread as `1`, so I'll rename it to `lobby`.

This is a readability pass only. The order matters: the copy is made, then `pendingLobby` is set to 0, then `Join` is started with the copy. That order must stay as it is so the next poll doesn't start the same join again. The related renames in the other files follow the same intent and should also change no behaviour. There is no new logic to test. A clean build, plus one join still starting once per pending lobby, is enough.